Several spots in the VS integration code use throwaway names like ctor1, folder1, temp1/temp2 and pair1. These hide what each value is and make the code harder to read and review. The names should say what they hold, and behaviour must not change.

In the editor factory installer, the lambda that filters the constructors of typeFactory names its parameter ctor1. It keeps constructors that are public, family or family-or-assembly, and Single then demands exactly one, with its two error messages. The "1" suffix carries no meaning, and the names look left over from some earlier tool or habit. I'll rename it to constructor. The filter, the BindingFlags and the messages stay exactly as they are. The lambda is self-contained, so nothing else in this file needs to follow.

Elsewhere the same cleanup applies. In the folder loop, the folder1 copy goes and I pass the loop variable folder directly. The out parameters of GetDocumentInfo become readLocks and editLocks. pair1 becomes stdReference. These are pure renames, so tests only need to keep passing. Existing coverage of the single-constructor check and its two failure messages should still hold unchanged.